When an extension's stored settings value is empty or not a number, every scheduling flag is currently switched on: global office hours, status switching, queue auto-logout, disabling outgoing calls, and setting away status. A missing value should mean the plain default instead, which is global office hours only, with all other behaviours off. That way extensions without settings are not silently restricted.

Right now GetCheckState converts rawValue with LocalExtension.StringToInt and casts the result straight to a byte. The constructor's comment says that an empty or non-numeric value parses to int.MaxValue. Its low byte is 255, so every flag test against GlobalOffHoursByte, SwitchStatToOutOffByte, AutoLogOutQueueByte and the others succeeds, and an unconfigured extension ends up with all five behaviours on. The fix is to treat int.MaxValue as the no-value sentinel and map it to GlobalOffHoursByte before the masking. I'd rather not change StringToInt to return something else, because other callers probably depend on its sentinel and that still needs a look.

Ordinary numbers keep the low-byte truncation. Per the existing comment, 17 still sets global hours and disables outgoing calls, and 256 still clears everything. One edge case is a literal stored value of int.MaxValue, which becomes indistinguishable from an empty value. That seems acceptable. The constructor comment needs rewording to match. Tests should cover empty and non-numeric input giving only UseGlobalOffHours true, plus the 17 and 256 cases staying as they are.